The tutorial-wave test in BattlebTests does not exercise the game the way a player does. It fabricates the room's FSM with hand-written wave1/wave2 states instead of using the room's own template, and it kills enemies by injecting damage. It also stops at wave 2 and never checks that the exit door opens or that the player reaches Guide2 and the camp. Room behaviour should be covered once, end to end, through the joystick and the attack button. The duplicate, synthetic version should stop living in this file.

BattlebTests currently holds TutorialRoomFsmSpawnsItsWavesOneAfterAnother. It calls ToGuide1, then runs an FSM it builds itself with EnemyWaveSpawn actions and a "WaveClear:wave2" transition. It damages each 1001 monster with BattleTests.Hit, checks that the FSM moved to wave2 and that ClearedWave is 1, and then expects a single 1002. That proves the actions work when wired by hand. It does not prove the room's real template does this, and it says nothing about the doors. The room tests spread across BattleTests (boss clear) and WorldObjectsTests (cleared-room chest, lock chest, boss intro) have the same weakness. So I'm gathering them into one rooms test class. Those tests play through the real flow: the MapConfig waves, the right door going from stand_up to stand_down, Touch on DoorRight/EnterPos failing while enemies remain, then Guide2 with 1002 and 2001, then Camp.

Here that means deleting the J44 test and dropping "tutorial waves" from the header comment, since this file no longer covers them. The other tests that use ToGuide1 stay, so ToGuide1 and Active() remain in this file. The replacement should pin down several things: the first wave is exactly two 1001s, the second wave appears only after they die, and the exit is locked until the last wave is cleared. A player could otherwise walk out mid-wave. I should still check whether the other tests here relied on anything the removed test set up.